When the telemetry tests join a session by code, the UI state never reaches Running the way it does when the code screen joins. The UI state also carries over into later tests. The tests should join as the program does and leave the UI state at its initial value afterwards, so that other tests do not inherit it.

Join in TelemetryTests calls ConnectionManager.Instance.ConnectToIce("127.0.0.1") and then runs the VER_PIN / PIN_VERFD handshake. It never moves ApplicationUIState to Running, which the code screen's Join does. A headset now shows geometry once the connection completes, based on the current UI state, so the tests ought to follow the real flow. I will call ApplicationUIState.setUIState(UIState.Running) right after ConnectToIce, as the code screen does.

ApplicationUIState keeps its state in a static that survives scene loads, so setting Running here would leak into the next test. StartTests.NormalMode is changing so it resets currentState to UIState.Initial along with the hands' interaction mode. Dispose should call it after clearing IceFlurryPort. A test should show that the joined state is Running and that a later test starts from Initial.